The Force Index's incremental update gives values that differ from a full recalculation. When a cached state exists, the last cached bar is never revisited, so a candle that is still forming keeps a stale value. The EMA branch also never gets the same SMA seed at the period bar that the full calculation uses. Incremental results should match a full recomputation bar for bar.

Right now the incremental path copies the cached results and starts its loop at previousState.CandleCount. Only bars after the last cached one get computed. That is wrong for a live chart, because the last cached candle can still change its close or volume. The fix is to step newCandleCount back by one and drop the last entry from result whenever the count is positive, so that bar is computed again. The i == 0 branch can then be reached when the previous count was 1 as well as 0, and that comment needs updating. The EMA update also relies on a carried prevEma and never seeds at i == period. I will seed at that index with the mean of forces 1 through period, built from Volume times the price difference, as the full calculation does. Everywhere else I will take prevEma from result[i - 1], falling back to the carried value when that entry is null.

There are other options, such as keeping prevEma in the state or recomputing everything. Reading back from the list is simpler, and it stays correct after the last entry is removed. I have not checked the SMA and other MA methods for the same seeding gap; they still need a look. Tests should feed an incremental update in which the last candle's close or volume changes, and compare it with a fresh full calculation. The comparison should cover the boundaries where the previous count is 0, 1, period and period+1.